A player who has never had a PvP group change has no stored last-daily-reward time, and reading that property throws. That can break loading, saving or the PvP screens for new players. Reading it before the first group change should give a usable time instead of throwing.

Right now the PvpLastDailyRewardTime getter calls DateTime.Parse on the pvpLastDailyRewardTime string. The field comment says it stays null until the first group change. So any caller that reads the property on a fresh player gets a parse exception, and the comment openly accepts that. The setter writes a "G"-formatted string, and I leave it alone.

I want the getter to return PlayFabLogin.ServerDateTime when the string is null or empty, and to parse it otherwise. Treating the time as "now" fits better than DateTime.MinValue. MinValue would probably make a daily-reward check think a reward is long overdue on the first read. Using IsNullOrEmpty also covers an empty string, which serialization may produce.

The summary comment on the field has to change so it describes the fallback instead of the throw. A test should load a new player and read the property without throwing, checking that it equals the server time. A second test should set a value and read the same value back.